The rules tests for pitch detection and note arithmetic have grown into long lists of near-identical cases. Many rows check the same behaviour again with a different note or octave, which makes the suite slower to read, slower to maintain, and noisy whenever a rule changes. I'd like these tests slimmed to one representative case per distinct behaviour. That means an exact hit, a note slightly sharp, a note far enough off to snap to the neighbouring semitone, a frequency below the lower limit, enharmonic equality and inequality, and the octave edge cases for MIDI numbers. What each test proves should stay the same.

PitchTests currently feeds GetPitchNote eight frequencies. Several of them make the same point. 440 Hz and 261.63 Hz are both exact hits at 100 percent. 445 and 452 are both an A4 a little sharp, and 435 is the same thing on the flat side. 41.2 and 1975.5 are more exact hits at other octaves. The behaviours that actually differ are these: landing on the note, drifting off it while still being nearest to it, and drifting far enough that the nearest note becomes the next semitone. The 454 Hz row showing A_Sharp at 97.39 covers that last one. I want to keep 261.63 for C4, 445 for A4, and 454 for A_Sharp4. Between them they pin the closeness arithmetic in both directions across a note boundary.

The below-limit theory uses -1.0 and 35.0. Both go under the same lower bound, so 35.0 alone shows that a real but too-low frequency gives no note. A negative input probably takes the same branch, though I should confirm that before dropping it. The enharmonic theory has five true rows that all say "same pitch, different spelling", so A_Sharp against B_Flat is enough. I keep C_Sharp against C and D_Flat against E_Flat as the false cases. For ToMidiNote, the rows that matter are B_Sharp3 giving 60 and C_Flat4 giving 59, because they show the octave belongs to the letter. C4 at 60 is the plain baseline. A4 and E2 add nothing new.

I'm also dropping PitchForNote_IsEqualTempered. Its three rows restate the frequency table. The exact-hit rows for GetPitchNote probably exercise the same values indirectly, but I still need to check whether anything else relies on PitchForNote before I'm sure nothing is left uncovered.

The same trimming is happening in the neighbouring rules and job tests. There, repeated setup such as note spelling, the second process start, and the temporary syllabus moves into shared helpers. That work is separate from this file. The checks here call NotePitchMap and SimpleNote directly, and their assertions and tolerance stay unchanged. After trimming, the suite should still fail if the closeness percentage, the semitone snapping, the lower limit, enharmonic comparison, or the letter-based octave for MIDI numbers breaks.